The test for the item details question dialog's OK button is unreliable when it runs alongside other tests. The dialog acts on the first open item details screen. If an earlier test leaves such a screen open, the dialog can pick up the wrong item, and the revision checks then fail or pass for the wrong reason. The test should give the same result no matter which tests ran before it.

Right now the test loads a DORBEFEN_1 item details form and sets U_ItemCode to Q-PART on @DORBEFEN_OIDT. It then opens the dialog through FormDispatcher.Dispatch("1") and checks that the rows come back as R2 and then R1. The dialog probably finds its target by walking application.Forms and taking the first form whose TypeEx is DORBEFEN_ItemDetails. Because the test never closes the details form it opens, and other tests probably do the same, a leftover form from an earlier test can come first. That is a hidden dependency on test order.

I could try to make the dialog target the newest form, but that would change product behaviour just to suit a test. Instead the test will clean up before and after itself. Before loading its own screen, it closes every open form with TypeEx DORBEFEN_ItemDetails. I copy the matches into a list with ToList before closing them, so the Forms collection is not changed while I iterate it. This needs System.Linq for Cast and Where. At the end of the happy path the test closes its own details form. The existing asserts on R2 then R1 stay as they are, and with the leftover forms gone they check the right item's lines.